Drivers can't review anything the van has done so far. There is no way to browse past print records by registration and date, no way to list previously placed orders, and print errors are stored on the device without any means of finding which ones still need to be sent up. We want screens for past prints and past orders, plus uploading of recorded print errors, all working from the data already kept locally.

The data-access class can already save and update print records, and it can find the ones not yet uploaded (those whose LastUploaded is null). For print errors it can only insert through SavePrintErrorAsync. Nothing can read them back or mark them as sent. Orders get inserted along with their items, and GetPreviousOrderItemsAsync fetches the items for one reference, but there is no query for the order headers. The new view models need these reads. ViewPrintRecordsViewModel loads every record and filters in memory, and ViewPreviousOrdersViewModel loads every order and groups it by month. Upload of print errors needs the read-then-update pair that print records already use.

I'm adding thin one-line wrappers that follow the existing style. GetAllPrintRecordsAsync orders by LastPrinted descending. GetPrintErrorsToUploadAsync filters on DateUploaded == null, matching the pattern of GetRecordsToUploadAsync. UpdatePrintErrorAsync marks an error as uploaded. GetPreviousOrdersAsync returns the whole table, because its caller sorts by DateOrdered and groups. I'm keeping filtering out of SQL for print records because the view model compares local dates (ToLocalTime().Date) and normalises registrations, and that is awkward in a SQLite expression.

Tests should check three things: errors with DateUploaded set are excluded, updating an error removes it from the pending list, and records come back newest first.